After the orders are retrieved, the "scroll to last row" button should bring the last order fully into view, sitting just above the grid's horizontal scroll bar. Today the last row is not reliably left visible there, so users cannot see the final order. I want this behavior covered by a test.

The form has a RetrieveData button that fills UltraGrid1 and a ScrollToLastRow button that activates the last row. The row should end up right above the horizontal scroll bar. When that scroll bar is visible, it takes space at the bottom of the grid, so a row can count as scrolled into view and still sit partly hidden under the bar. I probably need to look at how the button handler scrolls, and whether it allows for that bar's height. The fix may be in the form code rather than this test file.

The test shows the form, clicks RetrieveData, and pumps messages. It then clicks ScrollToLastRow and pumps again. It finds the single visible HScrollBar among the grid's child controls. It then takes the UI element rectangle of the active row. The check is that the row's bottom lies between the bar's top minus one row height and the bar's top itself. That rules out a row hidden behind the bar, and also a row left floating well above it. The form is closed in a Finally block so windows do not leak between tests.